On the payroll report configuration screen, most controls do nothing. Leaving the report code box does not reload the report. The close, new-code and delete buttons do not respond. Changing the combo box does not enable the right columns. The default checkbox, the label that reveals the totals button, the label that opens the rename panel and that panel's close button are all inert. Closing the form leaves the main window caption unchanged. The code for each of these is already there. It should run again on its event, so the screen can be used to set up payroll reports.

The form class frmConfigPayrollReport already holds the behaviour each control should have. txtReportCode_LostFocus calls ShowData(CountList). Button6_Click closes the form. Button7_Click sets ReportType to "0", opens frmReportCode as a dialog and then refreshes. Button8_Click asks for confirmation before deleting. ComboBox2_SelectedIndexChanged calls EnableColumn. frmConfigPayrollReport_Closed puts ModuleNameCompany back on Module1.FMain.Text. btnSettingTotal_Click asks the user to pick a report code first. Label5_DoubleClick shows btnSettingTotal unless Ck_TypeProgram_Eco is 3. chkDefault_CheckedChanged loads default items. Label2_Click opens XpGradientPanel2 and copies the code into txtReportCodeN. Button9_Click hides that panel. None of these methods has a Handles clause, so unless something else wires them, nothing calls them.

I think the cause is that the wiring was lost. These are plain Private Subs with no event attachment, so they are never subscribed to anything. The designer file probably declares the controls WithEvents but adds no AddHandler calls; that still needs a look. The sibling forms have the same pattern: frmConfigPayrollReport_AllCom, frmExportAllowExpEmp and frmExportPayment each have handlers without Handles clauses. They are being fixed the same way, so the fix should look the same in all of them.

There are two ways to fix it. One is to add AddHandler calls in the constructor or in Load. The other is to put a Handles clause on each method. Handles is the usual VB form of this and keeps each method tied to its event in one place. It does require the control fields to be WithEvents, so I need to check the designer declarations for txtReportCode, Button6 to Button9, ComboBox2, btnSettingTotal, Label5, chkDefault and Label2. The form's own Closed event uses Handles MyBase.Closed. If anything already subscribes these methods with AddHandler, the handlers would run twice. Button8 would then ask about deletion twice and Button7 would open two dialogs, so I should search the project for existing AddHandler calls on these names.

There are edge cases. ComboBox2.SelectedIndexChanged and chkDefault.CheckedChanged will now also fire when the code sets their values, for example during load. That means EnableColumn and chkDefaultReport may run earlier than they did before, possibly before ds holds the tables they touch. chkDefault_CheckedChanged reads ds.Tables("chkDefault") after calling chkDefaultReport, which fills that table, so that path should be fine. EnableColumn is worth checking if the combo gets a value before the grid is bound. txtReportCode.LostFocus will fire every time focus leaves the box, including when Button6 is clicked to close the form, so ShowData can run just before the form closes. The lines that follow the report-code check in btnSettingTotal_Click also need a look to see how they behave when txtReportCode is empty.

The other methods in the file, and getcompany, need no change here. Only these eleven handlers are affected. The other forms with unhooked handlers get the same treatment.

A test should open the form and check each wiring. Leaving the code box reloads the data. Button6 closes the form. Button7 opens frmReportCode with ReportType set to "0". Button8 prompts before deleting. Double-clicking Label5 shows btnSettingTotal, except when Ck_TypeProgram_Eco is 3. Clicking Label2 with a code entered shows the panel, and Button9 hides it. Checking chkDefault loads the defaults. Closing the form restores the main caption. Each handler should run exactly once per event.